The local holding the square root in the Weapon fall-time calculation is called sqrtStuff. The name says nothing about what the value is, which makes the quadratic solve hard to read and review. It should have a descriptive name, with behaviour unchanged.

The fall-time code takes the square root of myVertSpeed squared minus 4 times gravConst times heightDiff. It uses that value in two places: once for the first root, and again when timeIntoFuture comes out negative and it falls back to the other root. The name sqrtStuff hides the fact that this is the root of the quadratic's discriminant. A reader has to rebuild the formula to see what the two branches are doing. Renaming it to discriminantRoot makes the plus and minus roots read like the textbook form, and the existing comment about falling back to the other root then lines up with the code.

This is purely a rename inside one method. Nothing outside uses the local, so nothing else has to change. The arithmetic, including how the division by 2 and the gravConst factor group, stays exactly as it is. Whether that grouping is right still needs a separate look. A test should confirm that timeIntoFuture is identical before and after for a few heights and vertical speeds.